The POS forms use the old names for shared enum values, such as the idle value of AppRepository.ActionType and the names of dialog types. Those enums are moving to new member names, which breaks the build. Every form should use the current names so the project compiles. The same pass should drop leftover using directives that the forms no longer need.

At startup, InitializePos resets actionType to AppRepository.ActionType.Nothing, so each sale begins with no pending line action. The enum members are being renamed. The idle value becomes None. Elsewhere EditingQuantity becomes EditQuantity, DialogType.Information becomes Info, and MessageType.Warn becomes Warning. Any reference to an old name stops compiling. I will point this form at ActionType.None and keep the behaviour the same: the reset still happens on every start. I won't add aliases or keep the old members alongside the new ones. A single name per value keeps comparisons such as actionType == ActionType.EditQuantity unambiguous.

While I'm in this file, I'll remove the usings that nothing here references: Entities.Sales, the image and email repositories, Utilities.Crypting, Entities.Inventory, Entities.ADG, CustomLibrary.Classes and the static import of EnumRepository. That static import probably also pulls enum names into scope, where they could clash with the ones this form actually uses. The risk is that some of those namespaces are still needed, so the whole file has to compile cleanly afterwards. Other forms get the same renames. A check should confirm that InitializePos leaves actionType at the idle value and that the stock check still triggers only while quantity is being edited.